In the particle wind code, the local variable that holds the per-particle horizontal push is called `Tmod`. The name is unclear and doesn't say what the value means, which makes the wind behaviour harder to read and tune. Give it a descriptive name, and keep behaviour identical.

The static `Wind` helper first scales `wind` by a slow cosine of `timePeriod2` and the particle's X position. It then computes a value from 0.5 + 0.5 × cosine of `timePeriod` plus position terms, multiplied by `wind` and `multiplier`, and adds that times 200 to `velocity.X`. So the value is the gust strength pushing the particle sideways. `Tmod` says none of that, so I'll rename it to `windPush`. This follows the clean-up elsewhere in the codebase, where cryptic locals like `sprit`, `obsta`, `efis` and `lenv` get meaningful names.

Only the declaration and the single use in the `velocity.X` update change. The arithmetic, constants and parameter order stay exactly the same. The variable is local, so nothing outside the method depends on it. No new test is needed: the computation is unchanged, and an existing check on particle velocity under fixed inputs, if there is one, should still pass.